The generated Gtk bindings mark every version-gated member, such as the Accessible methods Announce, GetAccessibleId and UpdatePlatformState and the Button CanShrink accessors, with a version attribute written out under the GLib namespace. That ties each annotation to where the attribute happens to live. The annotations should name the attribute in its short form, `[Version("x.y")]`, across all the generated Gtk output. The minimum-version strings must stay exactly as they are, so that callers and tooling still learn which GTK release first provides each call.

Right now each gated member in this file carries `[GLib.Version("4.10")]` or a similar string. In the companion generated source the same members carry the fully rooted `[global::GLib.Version(...)]`. Both spellings hard-code the GLib namespace into every use site. The version values differ per member: 4.14 for Announce, 4.22 for GetAccessibleId, 4.10 for the parent, sibling, bounds and platform-state queries and setters, 4.18 for UpdatePlatformState, and 4.12 for Button's GetCanShrink and SetCanShrink. Only the way the attribute is named is a problem. The values are correct.

The qualification is what needs to go. The attribute should resolve by its simple name from inside namespace Gtk, so neither the emitted code nor whoever writes it has to know which namespace defines the attribute. I still need to check that a VersionAttribute really is reachable from Gtk, either declared in or above that namespace or brought in through an import the generated files share. If it is not, the short form simply fails to compile.

I am dropping the prefix rather than swapping in another rooted path, or adding a per-file alias, because the short name is what a hand-written binding would use. It also keeps the two generated sources consistent with each other. A `global::` path would just move the coupling somewhere else, and an alias adds per-file boilerplate that the generator would have to keep emitting.

The edge case I care about is name lookup. These files use IntPtr unqualified, and the internal declarations file opens with `using System;`, so `System.Version` is probably in scope. C# attribute resolution tries both `Version` and `VersionAttribute` and keeps the one that derives from System.Attribute. System.Version is not an attribute, so that should not be ambiguous. If any other VersionAttribute is visible in a file, though, the result becomes ambiguous. I should look for other types with that name in referenced assemblies or global usings. I also must not touch any version strings or method bodies. The ownership flags passed to WrapHandle and WrapNullableHandle, and the null-to-IntPtr.Zero handling in SetAccessibleParent and UpdateNextAccessibleSibling, stay exactly as they are.

Beyond this file, every other generated Gtk source that uses the qualified form needs the same treatment, including the companion file that uses the `global::` spelling. The templates or emitter that produce these files probably need updating too, or the next regeneration will bring the qualified form back. Whatever defines the attribute has to stay visible to namespace Gtk. Any docs or samples that tell users to write the GLib-qualified form should be checked as well.

A test should first confirm that the bindings compile with the unqualified attribute and no ambiguity errors. Then, through reflection, it should assert that specific methods carry the attribute with the expected strings: Accessible.Announce with "4.14", GetAccessibleId with "4.22", GetAccessibleParent and SetAccessibleParent with "4.10", UpdatePlatformState with "4.18", and Button.GetCanShrink and SetCanShrink with "4.12". It should also check that ungated members such as GetAccessibleRole and ResetState have no version attribute at all.